Scan paths get the Windows extended-length prefix on every platform, even where the directory separator is '/'. There the prefixed path is not valid and scan file access fails. It should come back as a plain full path on those systems, and Windows behaviour should stay as it is. A second need comes from moving page-sequence work elsewhere: other code has to ask whether a file is a valid input for a given operation. It should also be able to build a job context and engine without passing placeholder nulls for every optional piece.

Today `ScanIoPath` takes the result of `ScanPlainPath` and always adds a prefix. A path starting with two backslashes gets `\\?\UNC\` in place of those two characters. Every other path gets `\\?\` in front. That prefix only means something on Windows. Where `System.IO.Path.DirectorySeparatorChar` is '/', the result is not a usable path. I will return the plain full path early when the separator is '/'. I choose a check on the separator, not an OS probe, because the separator is what decides whether this path syntax applies. Windows keeps both prefix branches exactly as they are.

The input filter lives inside the collector. It works out an `expected` kind once per call. An image for `imagesToPdf`, `scanEnhancePdf` and `scanEnhanceImage`. Office for `officeToPdf`. Markdown for `markdownPdf` and `markdownImages`. Pdf for everything else. A lambda then lets `merge` and `convertToPdf` accept any of the four kinds and holds the rest to `expected`. The page-sequence flow is leaving the session class, and other code probably needs the same answer. So I am moving this rule into a private static method that takes the operation and a path. The collector's `accepts` will call that method. `expected` is then computed for each path rather than once per call. That costs a few string comparisons and does not change any result.

For the same callers I am giving `Engine` a default of null for `settings`. I am also adding a three-argument `Context` overload, with progress optional, that forwards null for detail and warn. I still need to check the existing five-argument `Context` signature. If its trailing parameters are optional too, a two- or three-argument call could become ambiguous. Any call site that currently passes explicit nulls could be simplified, but it does not have to change.

Tests should cover four things. On Windows, `ScanIoPath` still returns the `\\?\` and `\\?\UNC\` forms. On a '/' system it returns the same string as `ScanPlainPath`. The input filter accepts all four kinds for `merge` and `convertToPdf`. It limits each specialised operation to its own kind and falls back to pdf for any other operation name.